When a file download hits one of the errors we treat as transient ("Error while copying content to a stream", "A task was canceled", or "System.OutOfMemoryException"), the code retries the same chunk, or the whole file in the normal non-chunked routine, with no limit. If the condition never clears, the download hangs in a loop forever and the process never finishes or reports the failure. Retries for these errors should be capped at two, in both chunked paths and in the normal routine. After that, the error should go down the existing failure path so the job can move on.

There are three places where transient errors loop back today. The two chunked download loops catch the exception and check its message against three strings. On a match they log "Excp(2)", set bLoopAgain and jump back to loopdownload_N or loopdownload to request the same chunk again. The normal non-chunked routine has two catch blocks, an inner one that logs "Excp(1)" and an outer one that logs "Excp(3)". Both sleep 2000 ms and go back to the retry label. None of these jumps is counted, so a server that keeps cancelling, or a steady OutOfMemoryException, sends the code back to the label again and again.

The cause is that the only condition on retrying is the message text. I want to add a count to that condition and leave everything else alone. Rewriting the goto blocks as while loops, or adding a retry helper, would be cleaner. But these blocks are deeply nested and there are three copies, and I don't want to change the flow of the success path just to add a limit. A local counter checked in the same if keeps the change small and easy to review.

Where the counter is declared matters. It has to come before the label, in the same scope. That way the goto jumps past the initialiser and the count builds up instead of resetting on each pass. In the chunked loops I declare chunkRetryCount inside the per-chunk body, right after the "Current chunk" log line. Each chunk then gets its own budget, and one flaky chunk does not use up retries for the ones after it. In the normal routine I declare noChunkRetryCount just before the retry label. Both the inner and outer catch use it, so two tries means two in total across both places, not two each. I'll update the comments there to say so.

I put the increment after the message checks, joined with &&, as chunkRetryCount++ < 2. Short-circuiting means errors that are not transient never touch the counter. The post-increment means the retry happens when the count was 0 or 1. So there are at most two retries, three attempts in all. On the third failure the condition is false and control falls to the existing else branch. For the chunked loops, the comment says that branch logs and moves on to the next chunk. For the normal routine I still need to check that its else branch ends the download cleanly rather than leaving a half-written file that looks complete. I also need to check what bLoopAgain drives later, because it will no longer be set after the cap is reached.

I'm keeping the 2 s sleep only where it already exists, in the normal routine. The chunked paths retry without a pause now, and adding one would change timing for every transient error. That can be looked at separately. The log messages stay the same, so the logs will show at most two "Excp" lines per chunk for a persistent failure.

A test should make the content request always throw with "A task was canceled". It should check that each chunk is attempted exactly three times before the failure path runs, and that the next chunk starts again with a full budget. For the normal routine, it should make the inner and outer failures alternate, and check that the total number of retries is still two. It should also check that an error with any other message goes straight to the failure path with no retry. Finally, a transient failure followed by a success should still download the chunk correctly.